The character width lookup in ELabel converts each table entry to a char before comparing it with the incoming character. The conversion adds nothing and clutters the code. I want the comparisons written directly, with every character still returning the same width.

The lookup walks four parallel table pairs in order: uppercase, lowercase, numbers and special characters. It returns the size at the first index where `ch` matches an entry. Every comparison wraps the entry in a char cast. If muppercase, mlowcase, mnumber and mspeicalstr already yield chars when indexed, for example as strings or char arrays, the casts are redundant and probably draw warnings. Dropping them keeps the matching exactly as it is. The search order and the first-match return stay the same.

I still need to check the declared types of those four tables. If any is an integer array, removing the cast changes the comparison: `ch` gets widened to the entry's type instead of the entry being narrowed to a char. Values inside the char range compare the same either way, but an out-of-range entry would no longer wrap around to match. A test should confirm that sample letters, digits and special characters return the same sizes before and after.